Every DateTime column in a DataTable query result comes back tagged as UTC, even when the stored value is really local time. The schema should be able to declare the kind per property, so that, for example, Net.LocalSyncs.LastSync reads as Local while Net.Nodes.LastSync stays UTC.

Today ColumnTypeHelper.GetDateTimeKind returns DateTimeKind.Utc unconditionally. The DataTable serializer also sets every DateTime column's DateTimeMode to DataSetDateTime.Utc. So the schema has no way to say that a column holds local times. To fix that I read a dateTimeKind attribute on each property element into a nullable DateTimeKind on Property. The query processor records which property each output column binds to, which lets GetDateTimeKind look up that property's kind. It falls back to UTC when the column is computed or the schema gives no kind. The serializer then maps each column's kind to a matching DateTimeMode instead of forcing Utc, because a Utc-mode column would likely convert or re-tag Local values.

In the test file I extend the existing test that switches Thread.CurrentThread.CurrentCulture. The new part queries a join of Net.Nodes and Net.LocalSyncs for NodeID 1 and asks for DataTable output. It deserializes the bytes with DataContractSerializer and asserts that the first column's value has Kind Utc and the second has Kind Local. That pins both the default path and the declared-Local path in one row. The test probably relies on the test schema marking LocalSyncs.LastSync as Local, and that still needs a look. The new assertion also needs a using for System.Data.